GetServerTime uses the misleading local name getMarketData for the reply from the time endpoint, and it declares a pointless emptyParam variable. The names should say what the values are, so readers aren't sent to look for market data. Behaviour must stay exactly the same.

GetServerTime builds the "v1/time" address and passes an emptyParam string, which holds "", to SendSignedRequest. It stores the reply in getMarketData, but that reply is only the server-time JSON. It then returns "" if the body is shorter than five characters or starts with "There". Otherwise it deserializes a Connect and returns ServerTime as a string. The name suggests market data, which is wrong, and emptyParam adds nothing that a literal "" doesn't say. I'll pass "" inline and rename the reply to timeJson. That matches the name used in GenerateTimeStamp in the related cleanup across the codebase.

This is purely a rename. Both guards, their order and the existing comments about the Substring bound and the "There was an error: " prefix stay as they are. Every use of the variable must be updated together, or the method won't compile. No behaviour test is needed beyond the existing ones. A short body, an error-prefixed body and valid JSON should still give the same three results as before.